The locals in the View constructor are View_Type and View_DisplayMode. They hold zero-based positions into the _Types and _DisplayModes tables, but the names read as if they held the type and display mode themselves. The same naming cleanup is going on across the DiffTool classes. These two should get names that say they are table indices, and the validation and resulting values must stay exactly as they are.

Right now the constructor takes ViewReference.Type minus one and ViewReference.GetDisplayMode2() plus one and stores them in View_Type and View_DisplayMode. Each is range-checked against _Types.Length or _DisplayModes.Length. A failed check throws ApplicationDefinedException with error code 0x1 or 0x2, and a passing value is used to look up Type and DisplayMode. The View_-prefixed names look like fields or the final values, and that is misleading because they are only offsets into lookup tables. I'm renaming them to TypeIndex and DisplayModeIndex. I'm not inlining the arithmetic into the lookups, because each computed value is used twice, once in the bounds check and once in the indexing. Keeping a named local avoids repeating the shift and keeps the comment about the off-by-one alignment next to it.

This is a pure rename, so nothing else in the file needs to change. The comparisons keep their exact form (less than zero, or greater than or equal to Length), and the exception messages stay word for word. The Angle and Degrees logic below stays untouched. A test should still pin that a view type of 0 fails with error 0x1, that an out-of-range display mode fails with 0x2, and that valid inputs map to the same table entries as before.